The print and print-preview code builds its document name with a fully qualified System.Math.Min call. Elsewhere the code is written in a shorter style, so this reads as noise. It should use the short form, and the printing behaviour must not change.

Both the print method and the preview method name the PrintDocument from a prefix ("Barcode " or "Preview ") plus the start of Content. The substring length is capped with System.Math.Min(20, Content.Length), so content shorter than 20 characters is taken whole and longer content is cut. The namespace qualifier adds nothing to that logic, and I want the two spots to read like ordinary C#. So I drop the System qualifier and keep the same Min(20, Content.Length) bound. I don't add a helper, since two short calls don't need one.

The risk is name resolution. Plain Math only binds to System.Math if the file imports System, which it probably does already. It also must not clash with any Math type in the MindFusion namespaces. I'll check for such a type before I rely on this, because the full qualifier may have been there to avoid one. Once it compiles, behaviour is the same. A test should check that content of under, exactly, and over 20 characters gives the same document names as before.